Saving queue numbers in the reporting configuration screen is unreliable. The save runs in the background while the user can keep toggling queues or editing queue numbers. That can corrupt or throw on the set of pending changes. When the save fails, the failure is swallowed silently and the progress dialog simply ends. Also, if the user switches reports while queues are still loading, the list can end up showing the earlier report's queues tagged with the wrong report. Saving and loading should behave correctly under these overlaps, and save failures should at least be logged.

Right now the save command starts `Save` with `Task.Factory.StartNew` and continues on the UI synchronization context with a lambda that only calls `RaiseWorkEndedEvent`. `Save` runs on a thread-pool thread. It iterates `dirtyQueues`, issues per-queue calls depending on the nullable `Selected`, and then calls `ClearChanges`, which clears `dirtyQueues`. Meanwhile the handlers for queue-number dirty changes and queue selection changes run on the UI thread and add to or remove from that same `dirtyQueues` collection. Nothing coordinates the two. A toggle during a save can modify the collection mid-enumeration, and the collection is probably a plain list, so that would throw. Or a change made during the save gets wiped by the `Clear` at the end.

When `Save` throws, the continuation never looks at `t.Exception`. The dialog closes as if all went well, and the exception stays unobserved. I want the continuation to check `t.Exception` and pass it to `SiAuto.Main.LogException` before raising the work-ended event. The event still has to fire either way so the progress dialog closes. I am only logging here, not adding user-facing error handling.

For the collection, I'll lock on `dirtyQueues` itself. The enumeration plus `ClearChanges` in `Save` goes under the lock, and so does each handler's check-then-modify sequence. Keeping each handler's check and update together matters, because a `Contains` test followed by a separate `Add` or `Remove` could interleave with the save. `ClearChanges` also takes the lock around its `Clear`. It is called from inside `Save`'s lock, but C# monitors are reentrant on the same thread, so that is fine. `TriggerChange` stays outside the lock in `ClearChanges`. In the handlers it runs inside the lock, which I accept since it is cheap and runs on the UI thread. A cleaner alternative would be to snapshot the dirty set on the UI thread before starting the task. That would mean restructuring `Save` and how clearing works, though. The lock keeps the current shape. The cost is that a user toggle blocks the UI thread for as long as the save holds the lock, which is acceptable for this screen.

`LoadData` has a separate race. The `BackgroundWorker`'s `DoWork` and `RunWorkerCompleted` closures read the `reportId` field when they run, not when the load starts. If the report changes mid-load, the fetch may use the new id while the results get stamped with whatever id is current at completion. Or two loads may both populate `Queues`. I'll capture `reportId` into a local `loadReportId` at the start and use it for the fetch and for `ReportId` on each `QueueEntryViewModel`. In the completion handler I return early when `loadReportId` no longer equals `reportId`. That way a stale load never clears or fills `Queues`, and the newer load that the report change probably triggered wins.

An edge case is a load that completes after the user switches away and then back to the same report. The ids match, so it populates the list, and that is correct data anyway. Another is a null `Selected` dirty queue, which still gets neither call and is unchanged.

Tests should cover three things. A selection or number-dirty event raised while `Save` is enumerating must neither throw nor lose the change. A failing repository call during save must be logged and must still raise the work-ended event. Two overlapping loads for different report ids must leave `Queues` holding only the latest report's queues, with that report's id.